The settings entity keeps only the ID of the default payment term used for credit invoices when a client has none of its own. Billing code needs the payment term object itself, not just its ID. Each caller should not have to look it up separately.

Today IDTerminoPagoDefault is a bare nullable long auto-property. Anything that needs the default term's data, such as when it invoices on credit for a client without its own term, has to resolve that ID itself. Other entities here already handle this with a reference property plus an ID property that delegates to it. Remito.IDTipoDocumento uses Referencias.IDDe and Referencias.PorID to do exactly that. I'll follow the same pattern with a TerminoPagoDefault property of type TerminoPago, and make IDTerminoPagoDefault a computed wrapper. That keeps the ID available for persistence and existing callers.

Edge cases: setting the ID to null should clear the reference. Setting an ID equal to the current one should probably keep the loaded object rather than replace it. How PorID behaves in both cases still needs a look. I also need to check whether mappings or loaders set IDTerminoPagoDefault directly and whether they should populate the object instead. A test should confirm the ID round-trips through the setter and getter, that null clears it, and that assigning the object updates the ID.